The configuration/data-format window no longer builds against the renamed enum members in the shared library. The mismatch branch still checks `DataFormat.tabularData`, and the tab-selection switch uses `OrtOut`, `OrtIn` and `Preferences`. The window should compile again and keep its current behaviour: it still shows the right tabs and still handles mismatched flat-file data.

Today, when a `DataCheck` result reports "mismatch", the window compares `dc.TypeOfData` against `DataCheck.DataFormat.tabularData`. If that matches, it calls `Tabulars(tabularFields, dc)` and disables `btnDone`. The tab switch on `EnumFormatOfData.FormatOfData` makes `tbtmCartOut`, `tbtmCartIn` (start tab 3), `tbtmGeoIn` (start tab 1) or `tbtmGeneral` (start tab 0) visible. Several enums across the solution are being renamed to shorter or clearer member names; other files are moving to `PoiAction.ActionType.create`, `QueryModel.field.stat`, and lowercase `CBAttrib` values. This file has to follow suit. I map `tabularData` to `flatfile`, `OrtOut` to `CartOut`, `OrtIn` to `CartIn`, and `Preferences` to `General`. The new names also match the tab controls they open.

This is a rename only. The visibility and `startTab` assignments stay as they are, and so does the `Tabulars` call. I should check whether `tabularData` and `flatfile` are truly the same value, or whether `flatfile` is a different category. If they differ, the mismatch path would fire for different input. A test should confirm that each format value still opens its matching tab and start index, and that a flat-file mismatch still disables `btnDone`.